Across the solution, unqualified calls such as Math.Abs, Math.Min, Math.Max and Math.Round are at risk of binding to something other than the framework's System.Math, probably because of a name now in scope. The mouse-move tooltip check in PivotFunctionSource should keep calling the framework's absolute-value function, whatever else is named Math.

The tooltip handler stores the new mouse position in tempPoint. It exits early when the X distance from toolTipCurrentPoint is under 4, using two unqualified Math.Abs calls. In VB, Math resolves through the enclosing namespaces and imports before System.Math. So if another Math type or namespace is visible here, probably the case given that the same rewrite is needed in several other files, this line breaks the build or binds to the wrong member. Qualifying the call as System.Math.Abs removes the ambiguity without renaming anything or changing imports, and it matches how the other call sites are being handled.

The behaviour must stay exactly the same. The threshold stays at 4, the exit is the same, and the same expression is kept. Both operands still compare X, and the Y distance is never checked. That is a separate issue that this change does not touch. A test only needs to confirm that the project compiles and that small mouse moves still suppress the tooltip.